Usage providers implementing IHasUsages get the whole UsagesInfo collection in CollectUsages. They should only be able to report single usages, with options such as a lazily computed property name and skipping usages that are not actually in use. Existing callers must keep working.

At the moment IHasUsages.CollectUsages takes a UsagesInfo. Providers can therefore touch anything on it, including SkipChildren. Callers build a UsagesInfo, pass it in, and one of them reads SkipChildren afterwards. I am narrowing the contract to an AddUsageCallback delegate that reports one usage with optional extras: a lazy property name, an isActuallyUsed predicate, and the relevance and module-roles flags. The least disruptive way to supply that delegate is a method on UsagesInfo whose signature matches the delegate, so a caller can pass usagesInfo.Add as a method group while still holding the instance.

Add returns early when isActuallyUsed is given and returns false. Otherwise it calls AddUsage with getPropertyName, or with a closure over propertyName when getPropertyName is null, and then chains RelevantToUser and NeedsModuleRoles. Every IHasUsages implementation has to be updated for the new parameter.

The provider that used to set SkipChildren can no longer reach it through the callback. So the caller that reads usagesInfo.SkipChildren probably always sees the default now, and that needs a look.

Tests should cover four cases:
- a false isActuallyUsed adds nothing;
- a null predicate adds the usage;
- a provided getPropertyName wins over the plain name;
- both flags reach the Usage.